Each of the UI tests for the inputs, network, relay-profile and switch-table views repeats the same setup, teardown and button-clicking boilerplate. The inputs and network tests also run the Application → Save View file-dialog flow, which does not belong to what those tests are about. The tests should be shorter and say only what they check. Save View should be left out of these view tests.

Right now every test seeds the harness, logs in to get an FMain, and wraps the body in try/finally so it can call h.Close(main). Opening a view means reflecting on a ToolStripMenuItem field, clicking it, and then reading h.Current(main). Each file does this a little differently: NetworkTests has its own Open, SwitchTableTests has its own Open and Click, and the relay test waits on dataDB.DatabasePath. The inputs test also reaches into NetworkTests.SaveView, which runs Mono's file dialog, writes a CSV and answers the "Open saved file?" prompt. Checking Save View inside the Inputs and Network tests ties their outcome to that dialog.

The plan is to move the shared steps into the harness. One helper runs the body inside a logged-in session and always closes it. One opens a view by its menu field name and returns the new control. One clicks a named button on the current view. After that, AllGroupsShowRefreshReadsAgain becomes: open MenuInputs, check the names, click B_Refresh, and wait for the rows to be replaced. The SaveView assertions and the test-name suffix both go away, and the NetworkTests helper has to be deleted together with its now-unused usings. The view-opening helper has to wait until the new view has replaced the old one and the status is OK, as SwitchTableTests' Open did, so tests don't read stale grids. Checking that the first row changed after Refresh stays the test's main proof that the data was read again.